The public field on Token that points to the board tab a token sits on is misspelled as "Anexasdoem". It should read "AnexadoEm" ("attached to"), and every power script and board check that uses it should use the corrected name. The current spelling makes the code harder to read and search.

Power3 collects every token whose tab shares a column with Board.board.TokenEmFoco. It then kills each one that isn't trapped, unless something attached to the tab breaks first, and clears any special token on that tab. All of this goes through Token.Anexasdoem, a field with a garbled name. Its meaning is clear from Token.Anexa, which sets it and also sets the tab's Token back to this token. The logic is fine; only the identifier is wrong. Everything else in Power3 stays the same apart from the field name.

I'd rather rename the field outright than add a correctly named property that forwards to the old one. A forwarding alias would leave both names in use and keep the typo alive. Renaming means every reader has to be updated together, or the project won't compile. That includes Token itself, Power1, Power2, Power_Dragon, HammerUse and the hint search in Board. One thing still needs a look: the field is public, so any serialized scene or prefab data tied to the old name probably needs checking. No behaviour changes, so a successful build and an unchanged column clear from Power3 are what to confirm.